The touch-button layout code keeps the computed button size in a local variable named `i`. A one-letter name usually reads as a loop index, which makes the pixel offsets for the accelerate, left, right and invert buttons hard to follow. Rename it to something descriptive. On-screen layout must stay exactly as it is now.

The setup code computes one fifteenth of `Screen.width` into a float called `i`. It then uses that value as the width and height of each button's `pixelInset`, and as the unit for the horizontal offsets of `leftButton`, `rightButton` and `inversButton`. The comment above it already explains that it is a button size. The name `i` hides that, so expressions like `-3*i - 30` read like index arithmetic rather than "three button widths plus a gap". I'll call it `buttonSize`, since that is what the comment describes.

This is a pure rename inside one method. Every use of `i` in the block has to change, including the leading minus in `inversButton`'s inset. The fixed gaps of 30 and 15, the `localPosition` vectors and the integer division all stay untouched, so layout is unchanged. No other file refers to this local. Nothing needs a new test. A manual check that the four buttons land in the same places at a couple of screen widths is enough.